The starter tells the software update manager that a process is busy whenever any instance exists, whatever that instance is doing, so updates can be held back for no reason. The busy flag should follow the instances' real state. The pending licence-request check also needs to keep working now that the online status call returns a richer result.

In the update block, the loop over _Instances sets cFreeOfProcess to true on its first pass, which ends the loop. So IsProcessBusy on _SoftwareUpdateManager is true whenever there is at least one instance, and false only when the list is empty. I want each instance's Status checked against E_ProcessStatus.RIMInstance instead. The existing loop condition, !cFreeOfProcess, then stops at the first matching instance, and that gives an "any instance" result without a rewrite. The variable name reads as the opposite of what it holds, but I'll leave it alone to keep the change small. A test should pin down three cases: no instances gives not busy, instances that are none of them in RIMInstance give not busy, and one RIMInstance among others gives busy.

CheckOnlineLicenseStatus now returns a result object instead of a bool. Where a pending request file exists and the internet is active, I compare its requestStatus with hAMSLicense.E_RequestStatus.Accepted so the line still yields a bool. myReturn is still not used afterwards, so that behaviour stays as it is.